When a game is scored in the classic scorebook with the in-game statistics panel closed, the saved game ends up without statistics records for players on the side the editor is not showing. For each plate appearance only one of the two players involved, the batter or the opposing pitcher, gets a record. The printed box score then shows gaps, and a pitcher's strikeouts can go missing. Every batter and every opposing pitcher in a scored plate appearance should have hitting and fielding records for the game. The games list should also show the updated score once the editor window closes.

Today the statistics editor finds or creates a player's records in two places, GetFieldingStats and GetHittingStats. Both look only at SelectedFielder. If that oid is positive and a game is loaded, each returns the first matching record in the current game's FieldingStatistics or HittingStatistics, or adds a new empty one. Otherwise it returns null. The setters for SelectedAtbatFielder and SelectedAtbatBatter just store the value. The scorebook passes in both the opposing pitcher and the batter of each chosen plate appearance, but only the player on the team the list shows becomes SelectedFielder. Only that player ever goes through the find-or-create path, so the other player gets no row. That is probably why the printed sheets and the pitching strikeouts come up short for one side.

My fix is to give both lookups a player oid parameter and call them from the two at-bat setters. Whoever the scorebook hands over then gets a fielding and a hitting record, created the same way a selection creates them. Every existing caller (the spin-edit handlers and the panel refresh) passes SelectedFielder explicitly, so their behaviour does not change. Once the lookups key on the given oid, the old comment about matching PlayerOid against SelectedFielder no longer applies, and I drop it.

There is another option the code suggests: make SelectedFielder follow both players. I reject it because SelectedFielder decides which player's boxes fill the panels and receive the corrections. Changing it would swap the displayed player under the user. I also keep the lookups where they are rather than relying on the game's GetPlayerHittingStats and GetPlayerFieldingStats to create rows, because I would have to check what those do first. Reusing the same find-or-create keeps one rule for how a record comes into existence.

Edge cases. A setter called with zero or a negative oid, or with no current game, gets null back and does nothing, which is harmless. Setting the same player again finds the existing record instead of adding a duplicate. As before, only the first record per player is reached, so existing duplicates stay unreachable from here. Creating an empty record just by handing over a player matches the existing behaviour, where reading already adds a row. I am calling both lookups for both players because the pitcher also bats and the batter also fields. I accept a few empty rows as the cost.

Something outside this class has to change too. The games list only refreshes when asked, so after save-and-close it would still show the old score. The edit delegate should return the editor's window, so the list can refresh when that window closes. It should do this both for a double-click and for a newly created game. The handler in the main form returns what OpenExistingGame gives back.

The test I want runs a half inning for each team with the statistics panel left hidden. The top half is a home run and three strikeouts, the bottom half a single and three strikeouts. After save and close, the list should show the score "1 - 0". The printed sheets should show AB and H for the four batters who came up on each team, and nothing for the fifth. Each team's pitcher should have three PitchingStrikeouts in the stored FieldingStatistics.